Through the script bindings, a DOMException exposes only its numeric code, so scripts cannot read the error's name or its message. Legacy Entity and Notation objects are plain event targets rather than nodes, so they have no node type or node name. Scripts should see both behave as the DOM standard describes.

Right now the R103 registration for DOMException has no Inherits call, so it exposes only code and toString. DomException itself has no name property at all. Entity and Notation derive from EventTarget, so nodeType and nodeName cannot resolve on them. NodeType also has no Entity (6) or Notation (12) values. I'll give DomException a Name that maps each DomError to its standard name, with a fallback of "SyntaxError". I'll make it implement IDomException, with an explicit Int32 Code, and register name and message next to code. Entity and Notation become Node subclasses. Each gets a constructor that takes an owner and a name, an overridden NodeName and a Clone that copies its identifiers. Entity's NodeValue and TextContent become overrides.

The tests should go through the registry, not call the C# members directly. Calling createElement with "a b" has to throw DomException, with name "InvalidCharacterError" and code 5. Entity's nodeType should be NodeType.Entity. Notation's nodeType should be NodeType.Notation, and its nodeName should be "gif".